Taking a hit misbehaves. The player always loses a flat amount no matter what damage is passed in. The hit-flash effect never runs on the player or enemies, so the red tint probably sticks. Enemies seem to lose extra health per hit. The screen shake should happen alongside the controller rumble rather than on every shot.

In `GotHit`, the player subtracts a hard-coded 10 from `health` and ignores the `damage` argument. Any caller that passes a different value is silently overridden. The guard around `StartCoroutine("Damaged")` only fires when `startedCoroutineDamaged` is already true. If that flag starts false, which is likely, the coroutine never starts and the `tinted` material probably never gets swapped back. `EnemyController` and `EnemyHomerController` share the same inverted check. They also run an unconditional `health -= 10` right after the destroy check, which probably duplicates damage applied elsewhere, so I drop it there.

I'll negate the guard everywhere and use `damage` in the player. I'm also moving `cameraShake.ShakeScreen` out of the unconditional fire path and into the block that sets `GamePad` vibration, so shake and rumble trigger together. It still needs checking that `Damaged` sets and clears the flag, or hits will restart it repeatedly. A test should pin down three things: a hit of a given damage lowers health by exactly that amount, the tint reverts after one hit, and firing alone does not shake the camera.